The form slot filler ignores almost everything in the block JSON. Block kinds are never recognised, so paragraphs, slots and tables are not produced. Paragraph and cell-line text comes out empty. Bold, colour, alignment and page-break settings are dropped. Table and cell border colours and cell backgrounds fall back to defaults. Numeric properties such as size and merge counts already work, but the string and flag properties do not. The filled HWPX document should reflect the template's kind, text, bold, colour, alignment, page-break, slot, border and background values, because forms generated now are blank or unstyled.

Right now every string and boolean lookup in the block reader passes an empty key. The calls look like S(b, ""), 참(b, ""), S(c, "") and S(g, ""). The numeric lookups do use real keys: N(b, "크기", 10), N(c, "가로합침", 1), N(c, "세로합침", 1). The array lookups do too, through TryGetProperty("칸들") and TryGetProperty("글"). Given an empty key, the string reader probably returns an empty string, so the Select Case on the block kind never matches "문단", "슬롯" or "표", and nothing gets added to doc.블록들. Even if a branch did match, the text would be empty, the bold and page-break flags would be false, and 색 would always return its default. That default is "#000000" for text, "" for a cell background, and t.바깥테두리색 for a cell border.

The fix is to give each lookup the property name the template JSON uses. The keys already in the file show the naming style: Korean words such as 크기, 가로합침, 칸들 and 글. Following that, I use 종류 for the block kind, 글 for text, 굵게 for bold, 색 for colour, 정렬 for alignment, 쪽나눔 for page break, and 슬롯 for the slot name. On tables I use 테두리 for the border, and on cells I use 배경, 테두리 and 정렬. Reusing 테두리 at both the table and the cell level reads naturally, because the cell border already falls back to the table's outer border colour.

I considered changing S and 참 so that an empty key raises an error. That would catch this kind of mistake, but it does not supply the missing names, and every call site still needs its key. So the key is the real fix. I will still check how S behaves when a property is missing, to confirm a missing key gives "" and lets the fallbacks in 색 and 정렬 apply.

There are edge cases to keep. Templates that omit 색 or 테두리 must still get the default colours, so 색's fallback argument stays as it is. A block with an unknown 종류 should still fall through without effect. Text in both paragraphs and cell lines still goes through 글슬롯치환 with hak and ban, so placeholders get replaced once the text actually arrives. The templates and any code that writes this JSON probably already use these names, but I need to confirm that against the real template files, especially whether the page-break key really is 쪽나눔.

A test should load a small template with one paragraph, one slot block and one table. The paragraph should set 글, 굵게, 색, 정렬 and 쪽나눔. The table should set a 테두리, and one cell should set 배경, 정렬 and its own 테두리, while another cell omits 테두리. The test then asserts that the paragraph text, with substitutions applied, and its flags come through. It asserts that the slot expansion runs, that the table border is applied, and that the cell without its own 테두리 inherits the table border. Finally, a block with a missing kind should produce nothing.